The UI test that opens the select-result-types dialog injects the ForestData assembly into the dialog's result variables and rebuilds its tree before checking types. So it tests a tree the user never sees. The test should drive the dialog as it opens and check ForestData and TreatmentData there.

Right now the test opens SelectResultTypesDialog and returns false if that fails. It then adds typeof(ForestData).Assembly to ResultControl.ResultVariables and calls BuildTree. Only after that does it check ForestData and TreatmentData and post a click on okButton. The comment gives the reason: the tree lists result types from the entry assembly, which under the test runner belongs to the runner. That step changes the control's state behind the user's back. The test then passes against a setup production code never produces, and if the dialog builds its tree elsewhere, the types could probably be added twice.

I'm dropping the injection and the rebuild along with their comment, so CheckType runs on the tree the dialog builds itself. Everything after that stays as it is. I haven't confirmed that the dialog now finds ForestData and TreatmentData without help. That still needs a look, because if it doesn't, CheckType could fail or check nothing. With the workaround gone, the test should show that both types can be checked in the dialog's own tree and that OK completes the selection.